Doctors' footsteps currently sound the same no matter what they walk on or what the weather is doing. Footstep sounds should follow the navmesh area under the walking actor, so that a doctor on the road sounds different from one on the default ground. When it rains or snows outside, the ground should sound like mud or snow instead. This matters for audio immersion: the field hospital's outdoor ground and weather should be audible in each step. The footstep event should keep playing while the actor walks.

The footstep controller is attached to a child object that carries a StudioEventEmitter for the footsteps event. It is driven by footstepDelayInitial and footstepDelayLoop timings and plays steps while the actor moves. As far as I can tell, it never sets a "FootstepSurface" parameter on the emitter's event instance, so the surface sound never changes. To fix this, the controller has to find out which navmesh area lies beneath the actor's position, probably with a NavMesh sample call that reads the hit's area mask. It then maps that area to a surface value and applies any weather override from DayTimeController.

I prefer reading the navmesh area over raycasting against colliders or tagging ground objects. Navmesh areas are already authored with NavMeshModifierVolume, the agents walk on that mesh, and it fits how the road is marked. The mapping I'm aiming for is road area 7 giving surface 8 and the default area giving 1. Heavy rain on the default area turns it into mud (2), and snow takes priority over rain, giving 6. I still need to check how the road should respond to weather, and whether indoor areas should be left alone when it rains. The weather states are set on DayTimeController via SetRain and SetSnow. I should check that its getters reflect those setters immediately.

The test should cover a doctor created from the doctor_t1 prefab with the controller wired in, and a road volume of size 20×4×40 on area 7. The doctor is warped to the origin (inside the road) and then to z=40 (outside it), walked forward, and run for a second. I'd assert the parameter values and that the emitter is playing, and check that the surface updates while the doctor is already walking, not only when a step starts.